Right now every class derived from DatenbankBasis has to supply an int primaerschluessel. Some entities have a text or Int64 key and no integer key at all. They should be able to derive from the base class without inventing a fake int key.

At present DatenbankBasis declares primaerschluessel as an abstract int property. That forces every entity to override it and return an integer taken from its key field. For entities whose key is a string or an Int64 there is no honest value to return. They would have to truncate the key, convert it, or return a made-up number, and any of those would quietly hand wrong keys to callers. I make the property virtual and have the base implementation throw NotImplementedException. Entities with an int key keep their overrides unchanged. The others simply don't override it, and any caller that reaches primaerschluessel on them fails loudly instead of getting a bogus value.

I considered changing the type to long or object. I rejected that because it would ripple through every existing override and every caller that expects an int. The file needs a using System for the exception, and the summary comment has to describe the new contract. Callers that read primaerschluessel generically probably still need a look, to make sure they never hit text-keyed entities. A test should show that an int-keyed entity still returns its key and that a non-overriding entity throws NotImplementedException.